The data editor's command wrapper keeps its own private, bare-bones parameter list for the `Parameters` property, separate from the parameter collection the rest of the product uses. It should use the project's shared parameter list type instead. Parameters then behave the same everywhere, and one redundant collection goes away.

Right now `Parameters` is initialised with a nested `DataParameterCollection`, an `ArrayList` subclass implementing `IDataParameterCollection`. Its name lookup is a linear scan comparing `ParameterName` with exact `==`. Lookup through the indexer or `RemoveAt` on a missing name passes -1 on to the base list, which probably throws an out-of-range error rather than a clear "parameter not found" one. This duplicates functionality the project already has in `Devart.SytaTor.DbObjects.DbParameterList`. Keeping a second ad-hoc implementation means two sets of lookup semantics to keep in sync.

I'll initialise the property with `DbParameterList` and delete the nested class. The property stays get-only and typed as `IDataParameterCollection`, so callers are unaffected at compile time. I still need to check how `DbParameterList` matches names, since case handling or a leading prefix may differ from the old exact match. I also need to check what it does on a missing name and what element types it accepts. A test should pin down that adding parameters, `Contains`, `IndexOf` and the name indexer work through `Parameters`, and that execution still passes them to the command.